In the slice force calculations, the mobilised friction angle, atan(tan(phi)/F), is computed the same way in three places but stored under different names. Two places call it `massa`, and `DetermineResultantForce` calls it `hulpsn`. Neither name says what the value is, and the mismatch hides the fact that the formulas share one quantity. That makes the angle and force equations hard to check against the method description. I would like each place to use one clear name that says what the value means. Every computed result must stay exactly the same.

Three places compute the same local value, Math.Atan(Math.Tan(Phi * CDegreeToRad) / tmpSafety). The first is the method that builds resultantAngle and then calls DetermineResultantForce. The second is the routine that computes danz and resultantNorm, which is probably DetermineResultantNorm. The third is DetermineResultantForce itself. The comment in the first method already explains the value: it is the mobilised friction angle, so phi 30 with F 1.5 gives atan(0.3849), about 0.3674 rad, though the comment says 0.3694. Even so, the variable is called `massa` in two places and `hulpsn` in the third. Neither name tells a reader that this is the friction angle reduced by the trial safety factor.

The naming is the whole problem. The value appears in expressions such as Math.Cos(-BottomAngle - massa + bsno), Math.Sin(-BottomAngle + TopAngle - massa), and the cohesion and pore pressure terms. A reviewer comparing these with the limit equilibrium equations has to work out that `massa` is the mobilised phi. They then have to notice that `hulpsn` in DetermineResultantForce is the same quantity under a different name. I plan to give all three locals the single name `mobilisedPhi`. That ties the shared quantity together across the methods and matches the wording in the existing comment.

The repetition itself suggests another option: pull the formula into a helper method or a property that the three methods all call. I am deliberately not doing that here. A helper would change the structure and call pattern of code whose order of evaluation already matters. For example, the comments warn that DetermineResultantForce must run after the final resultantAngle, and that rightForceY is overwritten in place. I want this step to be a rename with zero numeric effect, so that nobody has to re-check the arithmetic. Merging the formula can come later as its own reviewed step.

Because these are method locals, nothing outside the three methods can refer to them, and no public surface changes. I still need to replace every use inside each method, including the long resultantNorm expression, which uses the value five times. I also need to check that no other local named `mobilisedPhi` already exists in those scopes. Another copy of the same atan/tan formula may sit elsewhere in the file under yet another name, and that probably deserves a look for consistency. I am leaving the existing behaviour alone, including the unguarded division by tmpSafety and the intermediate value held in resultantAngle. The comments already document both.

A test should pin down that nothing numeric moves. For a fixed slice I would record resultantNorm, resultantAngle and resultantForce before and after the rename and require identical values. The slice should have a nonzero Cohesion, PoreOnSurface, TotalPorePressure and horizontal quake force, plus a tmpSafety such as 1.5 with Phi 30. The mobilised angle for that input should come out at about 0.3674 rad, not the 0.3694 rad the comment states. Existing regression tests on safety factors should pass unchanged.